Two trick-mode edge cases need checking and pinning down with tests. A double tap on the TrickPad should end its gesture exactly once, and a later call to end all gestures on the pad should not end it again. A drift-end notification that arrives when no drift is running should not count as a trick. If either goes wrong, scoring is off or ended handlers fire twice.

The trick tests already cover a normal drift: an oval notification of 6 with value 1 starts it, 6 with 0 ends it, and the result is a "Drift" trick. Nothing checks what happens when 6/0 comes with no drift started, or when it comes twice in a row. Either case could count a stray trick. I want TrickOccured to stay at zero for an unmatched end. After one real start and end, a second end should leave the count at one. That means the handler needs to know whether a drift is actually running, and it probably should clear that state when the drift ends.

For the pad, a double tap is two taps about 0.1 seconds apart. GestureBehaviourEnded should fire once for that pair. EndGestures, called afterwards, ends every gesture still being tracked. If the finished gesture stays in the area's list, it gets ended a second time. So the test counts ended events, asserts 1 after the taps, then calls EndGestures and asserts 1 again. That second assert is the key check, and it pins down that a gesture which has already ended is no longer tracked. Both tests start from the existing setup helpers, StartGame and TrickLabels, so nothing else needs to change in this file.